The method on DataController that reports whether the user has PleIQ cubes unlocked by code is still named after WelveLor. Its neighbours already say PleIQ: HavePleIQLicense, and a local inside it called _HavePleIQ. Because of this, the AR mode-switch logic in UIController, UISwichModeAR and UIMenuAccountSection reads as though it tests a different product from the licence check it sits beside. I want the method named after PleIQ, consistent with the rest of the API, everywhere it is called. Behaviour, UI and log output must stay exactly as they are.

In UIController, EnableSwichtMode calls HaveWelveLorCubesByCodes together with HaveCXCodes to decide whether to call swichModeAR.ShowButtonModeAR(). Otherwise it pairs the method with HaveProductsCalbenix and then checks the ARDisplay value. SetOtherIconSwichModeAR runs a three-way cascade over the same three predicates to choose between the Cube and Calbenix icons, and it logs the three boolean results first. The logic itself is correct. The only problem is the name, which does not match the PleIQ wording used next to it, for example in UIMenuAccountSection, where it sits in an OR with HavePleIQLicense.

I'm doing a pure rename to HavePleIQCubesByCodes and leaving the body in DataController untouched. I considered going further and renaming APPTYPE.WELVELOR, since the code still branches on it right beside these calls. I'm not doing that. DataController compares a stored string against APPTYPE.WELVELOR.ToString(), so renaming the enum member would probably break previously saved values, which is a much riskier change. I also considered keeping the old name as a thin obsolete wrapper. Every call site is inside the project, so a clean rename is simpler and leaves no dead alias behind.

The other callers have to change in the same step, or the build breaks: the license branch in DataController, SetAlternativeOption and TouchButton in UISwichModeAR, and the PleIQ item in UIMenuAccountSection. I still need to search the whole project for leftover references, including any string-based lookups. UnityEvent bindings in scenes or prefabs probably can't point at a bool-returning method, but I should confirm that. The debug logs concatenate the method's return value, not its name, so their output stays the same. To verify, I'll check that everything compiles. Then, for each combination of cubes, CX codes and Calbenix ownership, the switch button visibility and the chosen icon should match the behaviour before the rename.